The game logic code no longer builds against the current networking layer. Command IDs from TCPGameServerCmds are handed straight to the command-registration and packet-building calls, which take an integer ID. The DataHelper serializer is reached through a short path that does not resolve to the helper in Server.Tools. This blocks the good-review reward and gift-code requests from being sent at all. UI code also needs one shared place that records which atlas folder number (currently 20, as in Atlas/0_20) its resource paths point at, so this is not scattered across the UI.

Today this class registers its callback with RegisterGameCommandCallback(TCPGameServerCmds.CMD_SPR_GoodGame, ...). It builds its outgoing packets with MakeTCPOutPacket and passes CMD_SPR_GoodGame or CMD_SPR_GIFTDUIHUAN as bare enum members. C# has no implicit conversion from an enum to int, and the networking API takes an int command ID. So these calls fail to compile. The good-review request also serializes the role ID through Tools.DataHelper. Inside the AldaRix.GameLogic namespace, that short name probably binds to the wrong Tools namespace, or to none, rather than Server.Tools.

The smallest fix is to cast each command with (int) at the call site and to write the serializer path out in full as Server.Tools.DataHelper. Another route would be to add enum-typed overloads to the network API. I prefer not to, because other callers already follow the cast convention. The daily prestige reset sends (int)TCPGameServerCmds.CMD_SPR_DAILYPRESTIGE_TASK_RESET, and it is moving to Server.Tools.DataHelper the same way. Writing the path in full, instead of adding a using, keeps the intent clear next to any other DataHelper in scope. The gift-code send uses the string overload of MakeTCPOutPacket, so it only needs the cast. Its payload handling stays the same.

Beyond this file, several other places still need attention. The bag requests build commands from Server.CMD_SPRITE, and the equipment visibility setting uses SocketCommand. Both have to move onto the matching TCPGameServerCmds members. GoodsManager.LoadEquip takes an int category, so the EGoodCategory value needs a cast there too. I am also adding a static int holding 20 next to the language dictionaries, documented as the Atlas/0_20 folder number. UI path building can then read it from one place. Callers that hard-code the folder probably still need a look.

For testing, the important thing is that packets built with MakeTCPOutPacket arrive at the handler with the command ID and payload the server sent. A test should build one object-serialized packet and one string packet and join them into a single stream. It should feed that stream to TCPInPacket with the header split across two reads. Then it should check both CmdIDs, the decoded fields, including a negative value, and the split string fields.